Changing the trailing opening vertical spacing on a cell beam profile does not behave as its own setting. Its command is keyed to the infill stiffener thickness, so it is treated as the infill thickness value. The vertical spacing command should be identified by its own profile value, and a test should keep the two from being conflated again.

Right now LorvaraCellBeamCommandChangeTrailOpeningVertSpace sets its KEY to LorvaraCellBeamSingleSegmentGeometryProfile.__InfilStiffThk, and a doc comment even says it shares the infill thickness command's key. Anything that looks up a command or profile field by key therefore resolves the vertical spacing command to the infill thickness entry. The profile already has a __TrailOpeningVertSpace member, so the fix is to point KEY at that and drop the misleading comment. I'm not adding any mapping layer or special-casing lookups, because the key is the single source of identity and correcting it at the source is simpler. Whatever code relied on the shared key, such as command registration or dispatch by Key, still needs a look to confirm nothing depended on the collision.

For the test, I'm adding an assertion in the existing spacing test, right after the spacing change. It checks that LorvaraCellBeamCommandChangeTrailOpeningVertSpace.KEY equals __TrailOpeningVertSpace, which locks in the link to its own field. That needs the Profile command namespace and the profile Types namespace imported into the test file.